The account controller and the admin controller build with a pile of compiler warnings. Exception variables are declared and never used, and database contexts and entity objects are created and then ignored. Some values are copied through pointless string conversions. I want this cleaned up so the warnings go away and the code reads plainly, with no change to what users see.

In this controller, several actions create their own ClothMarketDatabaseEntities instance and then never use it. SignUp, messageContact and delmsg all do this, because their real work goes through the `i` helper (List, AddUser, DeleteMessage). The catch block around the login logic names an exception `e` and never reads it. SignUp also takes the uploaded file name, calls ToString on a string, and stores the result in a temporary before assigning profilePic. I drop the unused contexts and the exception name, and I assign the file name straight to profilePic.

I considered going further, such as sharing one context across the class, but that changes lifetime behaviour and is out of scope. The admin controller has the same patterns, so it gets the same treatment: unused CartTable/WishListTable/ContactTable instances, the same ToString round-trips, and the roundabout Utype comparison. Behaviour should not change. Registration should still save the file and record its name, and deleting a message should still be limited to an Admin Utype. Existing flows are worth a quick manual check after the cleanup.